When one node has no imported external shell thickness, or a value that is not positive, the whole shell stops using external data. Other nodes lose their imported values, and the result depends on lookup order. Only that node should fall back to the underlying thickness.

In the ExternalDataNodal branch, indepVal starts at 0 and is filled from the dictionary by node id. If the result is not positive, the code logs "Error retrieving External Data Shell Thickness. Reverting to underlying Thickness". It then sets _ShellType to ShellType.simple and still returns the 0. So the failing node gets 0 instead of the thickness the message promises. Worse, the changed _ShellType sends every later lookup on this shell down the simple path. Nodes that do have imported values lose them, depending only on which node was asked first.

I keep the same log line and the same condition, so zero, negative and missing values still count as failures. But I now return _Thickness for that node and leave _ShellType alone. The comment about a missing node counting as 0 has to be updated. A test should remove one node's value and check the logged error, the exact per-node thicknesses and the element thickness. It should confirm that the nodes with imported values keep them.